The player's pistol now turns the player toward the mouse and aims where the mouse points, but the combat tests still just hold the attack key and wait for kills. With aiming driven by the mouse, those tests no longer describe how a player actually fights, and they can miss or hang when a target is not straight ahead. The tests should fire the way a player does: mouse on the target, attack key held. One test should show the player turning to a creature that comes from behind and hitting it. The dungeon test should also open the chest as a player would, after choosing to keep playing.

Several tests fire by setting InputManager.Combat.PrimaryAttack to 1, running until something dies or explodes, and setting it back to 0. These include the kill test here, the dungeon mission test, the mission-events test and the crate test elsewhere. None of them touches the mouse. That worked while shots went wherever the player happened to face. Now the pistol's graph raises look-at and aim toward the mouse, so a test that leaves the mouse wherever it is no longer fires at anything in particular. It may pass only when the target happens to line up.

I'll add one shared helper, FireAt, probably on this test class (FightTests), since the other files would call it from there. It takes a function for the target and a function for when to stop. It holds the attack key and, every frame, puts the mouse on the target's screen point, then releases the key when done. Taking functions rather than values matters for the dungeon test. There the target changes as enemies die, so I pick the nearest living enemy to the player each frame. When none is left, that yields null, and the helper skips moving the mouse in that case.

The screen point depends on the camera, and I don't want the test to depend on wherever the game's follow camera sits or how it lags. So each frame I place Camera.main 20 units above the player, pointing straight down. That keeps the view the same as the game's camera following the player, but fixed and predictable, and WorldToScreenPoint then maps the target cleanly onto the screen. The alternative is to skip the mouse and set the player's facing directly. That would bypass the very look-at path that now matters, so I'd rather drive real input through Mouse.current.

A new test pins the behaviour down. In a new game's mission, once the creature spawns and the pistol is active, the player walks six units ahead and to the right, past the spawn point. The creature then approaches from behind its side. I wait until the creature is within 3 units and assert that the flat angle between the player's forward and the direction to the creature is above 90°. Otherwise the test would prove nothing about turning. Then I fire until the creature's health drops, and assert that the angle is under 10° and the log is clean. The walk reuses InteractionTests.Walk on the CharacterController.

In the dungeon test, the old ending popped the result screen and called Interact directly with a player wrapped in MapNullable. I want it closer to play. The test clicks KeepPlayingButton on the result screen, waits for MainHUD to be current and not busy, then opens the chest through HarvestTests.Interact, which should press the interact key. Since the result screen is already gone, the LeaveResult call before LeaveMission has to go. The doc comment changes to match. Whether HarvestTests.Interact walks the player into range or expects it there still needs a look, given the chest at (0, 0, 24).

The other callers switch to FightTests.FireAt with their existing targets: the enemy's transform in the mission-events test and the crate's whole piece in the crate test. In the crate test, the target object goes away on explosion. I should check that the helper never projects a destroyed transform before the done check ends the loop.